The one-argument Draw(string code) in each barcode class gets its default position and size (5 cm from the origin, 1 cm of width per character, 1.5 cm high) by converting through the current Graphics. That ties the defaults to whatever that Graphics is set to. The same code should always produce the same default layout, in millimetres.

Draw(string code) fills pX, pY, pWidth and pHeight by calling cm.CmTo with pG and a value in centimetres. The target unit therefore probably comes from pG, for example its page unit. If pG is set up differently, or is not in a usable state when this overload runs, the defaults come out in some other unit or cannot be computed at all. The drawing code that follows presumably expects one consistent unit. I'll pass GraphicsUnit.Millimeter to cm.CmTo, assuming it accepts a unit. I want a fixed conversion, not one that follows a caller-controlled Graphics.

The ternary on pCode stays as it is, so a null code still yields zero width and returns silently. The same edit is needed in every barcode class with this overload; some of them still read pCode.Length directly and are worth a look. A test should check that the defaults come out the same whatever pG's unit is, and that null or empty codes still return without drawing.